Equipment attributes built for a bag item ignore the career the item was created with. The constructor already accepts a career, but it is thrown away, so equipment viewed for a specific career gets attributes that do not reflect it. Separately, when an item has no backing bag data, building or refreshing its equipment attribute tries to send a fight value request using that missing data and fails. Equipment info should respect the given career, and items without bag data should still show attributes without erroring.

Right now CBagItemInfo's constructor takes a career parameter but never stores it. The EquipAttribute getter builds a CRealEquipAttribute lazily for Type 2 items from tbl_item and cBagItemInfo only, then unconditionally calls ReqEquipFightValueMessage with mBagItemInfo.Lid. The later refresh path checks that tbl_item.Type is 2 and that attribute exists, then does the same call, and its comment already admits it relies on mBagItemInfo being set, which only holds when the object came from the constructor taking data. When the info is built without bag data, mBagItemInfo is null and reading Lid throws.

I'll keep the career in a new field, mCareer, assigned in the constructor, and pass it into CRealEquipAttribute. That assumes the attribute class takes a career argument, which still needs a look to confirm its constructor signature and what it does with 0, the default. Storing the value is simpler than asking callers to supply the career again when they read EquipAttribute, since the getter has no parameters.

For the null case, rather than skip building the attribute, I only guard the fight value request on mBagItemInfo being non-null in both places. The attribute itself is still built and returned, so display keeps working; only the server request, which needs a Lid, is dropped. The missing-character branch still logs and builds as before. A test should cover a Type 2 item with null data returning an attribute without throwing and without sending a request, and a non-zero career reaching the attribute.